The track-name check in the CD rip widget tests "IsReName or idx is not -1" in three places. One of them sits inside the branch where that test has already failed, so its formatting code can never run. Tidy the method so the decision reads once and is easy to follow.

CheckTrackName starts with _reName set to _name and tmpName empty. It then branches on IsReName || idx != -1. Inside the renamed branch, the same condition appears again as an else-if before the recursive CheckTrackName call. The outer else tests it a third time. There it cannot be true, so the string.Format that builds prefix, counter, delimiter and name is dead code, and only the fallback to _name ever runs. I want to compute the condition once into a local, isRenamed, and use it for both the outer branch and the inner else-if. I also want to drop the unreachable inner if/else from the outer else.

I plan to assign tmpName in that else branch instead of keeping _reName = _name. Before doing that, I need to be careful. tmpName is only given a value inside the renamed branch. On the non-renamed path it is still string.Empty, which differs from the _name the method returns today. I need to confirm what callers expect when IsReName is false and idx is -1. A test should call the method with IsReName false and idx -1 and assert exactly what comes back. A second test should confirm that a colliding renamed name still recurses with an incremented reNameSeed until it finds a free name.